The patcher code that adds a new section to the executable uses variable names that mislead readers. The values read from 0x138 and 0x13C are SectionAlignment and FileAlignment, but they are named as if they were code and data alignments. The value that marks the end of the second routine is named as its start. The in-memory extent used for SizeOfImage has a name that has nothing to do with its role. These names should match what the values are, so the PE arithmetic can be read and checked against the comments. Behaviour must not change.

At 0x138 the code reads SectionAlignment and at 0x13C it reads FileAlignment, as the comment above those reads says. It stores them in `codeAlign` and `dataAlign`. Those names suggest alignment for code versus data, which is wrong. One value governs RVAs in memory and the other governs raw file offsets. When `newSectionRamLoc` is padded with `codeAlign` and `lastSectionFileEnd` with `dataAlign`, the result is correct, but only if you already know the mapping. I'll rename them `sectionAlign` and `fileAlign` so each padToAlign call shows which rule applies.

Further down, `newcode_dbl_start` is computed as `newcodesize_aligned + routinedblsize`. That is the 16-byte-aligned start of the double routine plus that routine's size, so it is the end of the new code, not its start. The comment just above says the double routine starts at the aligned offset, so the current name contradicts the comment right next to it. I'll call it `newcode_dbl_end`. Then there is `newleftovertail`, which is that end padded to SectionAlignment. The comment says this is the in-memory extent, and it feeds SizeOfImage at 0x150. `newcoderamend` pairs naturally with `newcodefileend`, which is the same end padded to FileAlignment.

I'm only renaming. I'm not restructuring or adding helpers, because the goal is readability with identical output. Every expression keeps its operands and alignment choice. The file buffer is still sized `lastSectionFileEnd + newcodefileend`, and SizeOfImage is still `newSectionRamLoc` plus the memory-aligned extent. I need to check every use of the old names in this method, including any later writes of VirtualSize or SizeOfRawData in the section header code. A missed reference would fail to compile rather than silently misbehave, which is reassuring. The note that padToAlign assumes power-of-two alignments stays as it is.

A useful check is to patch the same input executable before and after the rename and compare the outputs byte for byte. If a test exists, it should fix the new section's RVA, the raw size padded to FileAlignment, and SizeOfImage at 0x150. A sample whose SectionAlignment and FileAlignment differ, such as 0x1000 and 0x200, would catch any accidental swap of the two values.